The generated screens disagree on basic styling. Solid single-colour brushes for screen backgrounds, button backgrounds, border brushes, line strokes and rectangle fills carry assorted fill directions, such as ToRight, TopToBottom or Up, even though their second colour is empty and no gradient is intended. Screen border styles are inconsistent as well: some screens use None, others Fixed or VisibleFixVisitUnvisit. I want every generated screen, including the main menu, to describe solid brushes as plain fills with no direction and to use the three-dimensional fixed border. The screens should look uniform, and their styling should not depend on leftover values.

The main menu screen's initialization code builds every brush as a BrushCF with a primary colour, System.Drawing.Color.Empty as the second colour, and FillDirection.ToRight. This applies to the white screen Background, the black stroke on m_Line1, and the black Background and BorderBrush on m_BackButton. It also applies to the BorderBrush on m_Node1Button through m_Node4Button, m_TerminalButton and m_NetworkButton. The screen's BorderStyle is ScreenBorderStyle.None. Some other screens use TopToBottom or Up instead of ToRight, and some use Fixed or VisibleFixVisitUnvisit instead of None, so there is no consistent convention.

When the second colour is empty, a direction has no meaning. A gradient needs two colours, so ToRight here just records a direction for a fill that is effectively solid. I'm not certain how the renderer treats a directional brush whose end colour is empty. Leaving it that way depends on that handling and makes otherwise identical brushes differ between screens. FillDirection.None states the intent directly: a solid fill. The border style is an actual visual difference. The target is a single look, and Fixed3D is the value I'm standardising on across the screens.

I'll edit the generated initialization code in place and keep its current style. This file writes colours as plain FromArgb(r, g, b) with fully qualified type names. Other screens use the byte-cast form or short names via usings, and I won't reformat those, to keep the edits small. Only the FillDirection argument and the BorderStyle value change. Colours, thicknesses, coordinates, StrokeThickness, ScreenOwnerName and the other properties stay as they are. One alternative is to treat an empty second colour as None inside BrushCF itself. That would hide the inconsistency instead of fixing the data, and it would alter behaviour for callers I haven't checked, so I'll keep the change in the screen definitions.

Edge cases: m_Line1.Fill is null and stays null, because a line has no fill. The node, terminal and network buttons only set a BorderBrush here, with no Background. I won't add one, since that would change their appearance beyond this task. Each BrushCF in this screen uses an empty second colour, so switching all of them to None shouldn't drop a gradient. I should still search the whole project for a brush with two real colours, because that one must keep its direction.

The same normalisation is needed in every generated screen. That covers rectangle fills like m_Rectangle2 and m_Rectangle3, buttons like m_SetButton, and each screen's own line strokes and backgrounds. I need to sweep the other screen files for any leftover ToRight, TopToBottom or Up paired with Color.Empty, and for any BorderStyle other than Fixed3D. These screens are generated, so the generator or the source screen definitions probably need the same defaults. Otherwise the next regeneration brings the old values back, and that still needs checking.

A test should load each generated screen and assert two things. First, the screen's BorderStyle is Fixed3D. Second, every BrushCF reachable from the screen and its controls, whether Background, BorderBrush, Stroke or Fill, has FillDirection.None whenever its second colour is empty. It should also confirm the primary colours didn't change, for example white for the main menu Background and black for the button borders and the line stroke, so the sweep changes nothing but direction and border.